Today, once the sync hub has been blocked by a DeviceBlocked message, it never reconnects, even after the back office reports the device as authorised again. The monitor should restart a blocked hub in that case, so that re-authorised devices resume syncing without being restarted by hand.

Inside SyncStatusMonitor's poll, in the branch that reacts to the back office's status, the code resolves ISyncHubClient from the scope. It fires StartAsync without awaiting it, and only when hub.State is Disconnected; every other state is left alone. A hub put into Blocked by an earlier DeviceBlocked message counts as "any other state", so it stays blocked for good, even after the device is authorised again. I widen the condition to Disconnected or Blocked. Connecting and Connected are still skipped, so a start already in progress is not doubled up. I keep the start fire-and-forget, and failures still show up through the hub's state on a later poll.

I also need to check that StartAsync on the hub client actually accepts starting from Blocked. It may guard against that or need to clear some blocked flag. I'll update the comment to explain the new case. Tests should cover three things: a Blocked hub is started when the device is reported authorised, a Disconnected hub still starts, and Connecting or Connected hubs are not started.